Some local variable and lambda parameter names in the duplicate time-series validation are misleading. `allTsTimeSeries` has a stray prefix, and the duplicate-group lambda calls its argument `entity` although it is a group. Rename them so the code reads clearly, without changing any behaviour.

The helper flattens each edit form's scalar time series into one list and appends the additional series, so a clash between a form and an extra series also counts. It then groups the list by equality and adds one ConflictWith error for each key that occurs more than once. The list is called `allTsTimeSeries`, and the "Ts" is unclear and redundant next to "TimeSeries". In the final projection the lambda parameter is named `entity`, even though it receives an `IGrouping` whose key is the series. I am renaming these to `allTimeSeries` and `group`, which also matches the `group` used in the `Where` just above.

This is a naming cleanup only. The grouping, the `Count() > 1` threshold and the error message stay the same. The same sort of renaming is going on in the related scenario files. Existing tests of duplicate detection should still pass: one error per duplicated series, and none for empty input.